Saved configurations rewrite table and union values that nobody touched. Their value lives in child elements, and the written form is compared to the device's element text as a whole, so a difference in form alone counts as a change. Only edited values should be written, and a table that keeps rows after a removal must write those rows.

When the writer decides whether a value needs writing, tables and unions take a branch that compares the freshly written element's OuterXml with the loaded element's OuterXml. That comparison runs whether or not the bean was edited. The device's own text can differ from ours in form only, so an untouched table or union gets reported as changed. I plan to gate that branch on bean.IsRevised. A normalising comparison of the two XML forms would be the other option the code suggests, but it is fragile. The comment there should explain that the whole-element check applies only once the bean was edited.

The table test should pin down more than an emptied array. I add a second row with host "c" and port "3", then remove the shown row. The written output should still contain the surviving item with its string and integer children. The union test should use a variant and value that probably suit the fixture's "name" parameter better, and still assert that a loaded union is not revised. DxuId's unused IsRef goes too, though its constructor keeps accepting the argument.